The test comments across the suite label each test with job codes such as "H1", "I3" or "A10 and A11", and the file headers say things like "Jobs D7-D10" or "PvP and raid jobs (H, I)". Those codes point to a numbering that a reader of the tests has no way to look up, so they tell nothing and will drift as work is renumbered. The codes should go, leaving each comment to describe what the test checks in plain words, and each header should name the areas it covers rather than job letters.

In the raid and PvP test class, each test's leading comment opens with a job code followed by a colon: H1 on the schedule and banner tests, H2 on the king-rule controller, H3 on watching, H4 on the contest ranking, and I1 to I5 on the raid menu, key use, achievements, battle records and the raid battle scene. One comment carries two codes, "I2, I5", on the town entry test. The class header also says "(H, I)". The code is the only part of each comment that refers to anything outside the file. The prose after it already says what the test sets up and asserts.

I need these codes gone because nothing in the repository defines them. A reader who meets "I4" cannot find out what it means, and the sentence reads just as well without it. The same pattern runs through the other test files. The server tests' header lists "Jobs A4, A6, A8-A11", and their tests open with A4, A6, A9, A8 and "A10 and A11". The synthesis tests use D7 to D10 and D12. The guild tests use G1 onward. So this is a sweep across the suite and not a fix for one file.

In each comment I remove only the code prefix and capitalise the first word of what remains, so "the schedule is pulled…" becomes "The schedule is pulled…". In the combined "I2, I5" case the whole prefix goes and the sentence starts at "Entering a running raid battle". For the RaidMenuOpensOnKeysPage comment, the second sentence loses its "I2:" in the middle of the comment and starts as a new capitalised sentence. I keep the descriptive wording as it is, because it already documents the behaviour. In this file's header I just drop the parenthetical.

The headers in the other files need actual words where the codes stood. For the server tests I read off the test names and comments: login, keep-alive, character choice and creation, entering a map, and logging out, plus the purchase answer that was already named. For the synthesis tests the topics are synthesis, evolution, gems and treasure boxes. For the guild tests the header becomes "The guild jobs" without the G letter. An alternative is to keep the codes and add a legend somewhere, but that keeps a second list in sync for no gain, since the comments carry the meaning already.

There are a few edge cases to watch. Some codes appear twice, such as H1 on both PvPSchedulePulled and the banner test, and D9 on two gem tests. Those just mean the same prefix gets removed more than once. A code that sits mid-comment is easy to miss, which is why the second sentence of the raid menu comment needs care. I should also search all the test files for any remaining pattern of a capital letter followed by digits and a colon, so nothing is left half-converted. Some further test files are probably affected in the same way and need the same pass.

No behaviour changes. Only comments are edited, so no new test is needed. What I should confirm is that the suite still compiles and runs unchanged. A search for the old codes across the test project should come back empty, so that no orphan labels remain.